Some objects can end up outside the board, for example ones drifting on the wind, and freeing their cell then throws an out-of-range error. Other code also has no way to ask for the board's area in the world, edges included, to tell whether something has left it.

Right now `Free(x, y, obj)` indexes `cells[x, y]` directly. When an object's coordinates fall outside 0..WIDTH-1 or 0..HEIGHT-1, that indexing throws. Objects that move on their own, like wind-carried ones, can probably reach such coordinates. Nothing at that position can be occupied, so the right result is to do nothing. I add a range check in front of the equality test rather than clamping, because clamping could clear a real cell that some other object holds. `Occupy` probably needs the same look.

For the world area, I use a computed `Bounds` centred on `CenterX`/`CenterY` with size WIDTH × HEIGHT. `CenterX` is `(WIDTH - 1) / 2`, so cells sit at whole coordinates and the box reaches half a cell past the first and last cells. The z size is zero. Computing it on each call keeps it in step with the board.

Tests should check that `Free` at -1 and at WIDTH/HEIGHT does not throw. They should also check that an in-range cell is still cleared only when it holds that same object. Finally, the bounds' x extent should run from -0.5 to WIDTH - 0.5.